The contract master classes carry a set of alias properties with unclear names that just repeat ScripSegment, ExpiryDate or Expiry, StrikePrice, ComplexInstrumentType, ScripId and ScripDesc. Order-entry code filters on these aliases, so the lookups are hard to read and review. I want the aliases gone and the code to use the real property names, with lookup results exactly as they are today.

Every alias is a read-only expression property that forwards to a named member: 쌨슟슿 to ScripSegment, 쌡쌧쌋 to ExpiryDate (Expiry on ZALVITROCommodityMasterBaseCO), 싲싾싌 to StrikePrice, 슼싖슾 to ComplexInstrumentType, and both 실_콹 and 싯 to ScripId. 슶 on the commodity class forwards to ScripDesc. None of them holds state, so removing them changes no values. The ZALVITRO derivative lookups in the order view model filter on these aliases for segment, ComplexInstrumentType equal to 10, expiry and strike, then take either 실_콹 or 싯. Both map to ScripId, so the pair-option branch and the ordinary branch already return the same field. Rewriting those queries against the real names keeps the results the same, including FirstOrDefault giving null when nothing matches. The comment in the pair-option branch will need rewording, since "ScripId rather than ScripId" says nothing.

I keep 싲싾싌 on the commodity class for now, because something probably still reads it. I still need to search the project for every remaining use of each removed alias so the build does not break. A test should pin down that, for a given segment, type 10, expiry and strike, both branches return the same ScripId as before, and return null when no contract matches.